The socket interface accepts a UDP socket and pool at setup, but nothing ever uses them. No datagrams are sent and none are received, so UDP traffic is simply lost. The server should be able to send a whole message as one datagram to its connected client, and the client should be able to send one to the server's address. Incoming datagrams should reach message handling just as TCP messages do.

This channel class serves both send and receive. Right now it treats every channel as a stream. StartReceive always calls ReceiveAsync. StartSend hands the message to WriteOutgoingData with the event args offset, so it can be written out in pieces. Send always calls SendAsync. A UDP socket in the server's case is a shared, unconnected socket, so SendAsync has no destination. The client also needs packet information to know which local address and interface a datagram arrived on. So the channel has to pick its call based on ChannelType.

For UDP I want SendToAsync for sending, with the remote endpoint already set on the event args by the caller. The whole message should go into one buffer in one call, because a datagram cannot be split across sends. I'll record the buffer size from e.Count in the constructor. That way GetSendBuffer can take a buffer of that size, and SetBufferLength can trim it to the number of bytes WriteOutgoingData returns. On receive, the server uses ReceiveFromAsync. The client socket has PacketInformation set, so it uses ReceiveMessageFromAsync. That choice needs the socket interface's new IsServer property. If _socketInterface is already gone, StartReceive should just return and not touch a disposed object. TCP behaviour stays as it is.

Other parts must line up. The interface creates the UDP processors and disposes them. The server sets the remote endpoint from the TCP peer, and the client binds its UDP socket to its TCP local endpoint. Tests should pin down three things. A server datagram should arrive as a message with the right type and body. The bytes a client sends should equal message.GetBytes() and come from the client's endpoint. Short datagrams, and ones a packet handler claims, should raise no message.